The material and staff drop-down lists in this controller no longer build, because they still read the old names for the material and user properties. The Material entity now exposes its key and display name as Id and Name, and the User entity as UserId and UserName. The lists should use these fields so the material and planner filter drop-downs compile and show the right values and labels again.

The material list loads the active materials, materializes them with ToList, and only then projects each one into a SimpleItemList in memory. Its value comes from MaterialNo and its label from MaterialName. The planner list projects inside the Entity Framework query, using UserNo.ToString() as the value and UserFullName as the label. With the entities now naming these fields Id/Name and UserId/UserName, the old property references are the cause of the break. The fix is to point each projection at the new names. I don't want to restructure either query: the in-memory versus in-query split stays as it is, and the comment above the user projection only needs to say UserId instead of UserNo. I'm also moving the FilterHandles using line down with the System usings. That directive now brings in the DataFilters constants, which other code probably uses.

Other controllers, views, or scripts that still use MaterialNo, UserNo or UserFullName need a search, since they would fail in the same way. One edge case is the user query: Entity Framework has to translate UserId.ToString() in SQL, and that depends on UserId's type and the provider, so it still needs a look. A test should check that each list starts with the inserted blank entry and then carries Id/Name and UserId/UserName pairs for active rows only.